The session-key setup in SecureDataManager goes by the unclear name GenerateIxdetix, and the network encryption class uses the same word throughout for its methods and flags. Readers cannot tell what these do. The encryption names should plainly say key, encrypt and decrypt, and behaviour must not change.

SecureDataManager.GenerateIxdetix derives the session key from the MD5 hex of client code plus server code, and the IV from the first 16 characters of the MD5 hex of server code plus client code. The name says none of that, and the class summary repeats it. The caller class carries the same word in its class name, its default-key flag, and its encrypt and decrypt methods. So this is a naming fix only. I rename the method to GenerateKey, update the summary, and keep the MD5 derivation exactly as it is. The caller becomes NetworkCrypt, with MakeKey, SetDefaultKey, EncryptString and DecryptString.

A rename breaks every call site, so I still need to search the project for the old names, probably in login and request code, and update each one. The public names must not change in a way that alters which key is used. A test should check that GenerateKey(a, b) gives the same key and IV as before. It should also check that a string encrypted by EncryptString decrypts back through DecryptString, with the default key and with a session key.